User rows imported into the users project keep the Location as the school's text path, such as "USA\Springfield\Lincoln Elementary", rather than the census location's ID. They also carry no record of when the import last touched them. Accounts should point at the real location and be stamped with the import date, so location links work and stale accounts can be found.

Today UserImportRule takes a row, skips it when it has no key, fills Name from First_Name and Last_Name when empty, and saves whatever text the mapping put in Location. Connectors like OneRoster give the school's full name, so the stored value is a path string and not a location ID. Nothing records the import time either, so a later pass cannot tell which accounts an import has stopped touching.

Location lookup by full name lives inline in FirstWithAnyKey as a case-insensitive tName match. I'll pull it out into its own GetByFullName so the importer and FirstWithAnyKey share one lookup. I won't use FirstWithAnyKey itself, because it also accepts numeric IDs and short names, and that could match wrongly. When nothing matches, the row's text stays as it is rather than being dropped. Every saved account gets Last_Imported_Date set to DateTime.Now. Tests should check that imported users hold the school's nID in Location and that an account whose import date is old changes state on a later census pass.